Repeated calls to VerificaConsistenciaXml give wrong or stale results. The location recorded by a previous validation can still show up on a later call. The schema file stays open after it is read. Messages that mention the eSocial namespace often keep the long namespace and version text, or lose more of the message than they should. Field-level messages that were already rewritten into readable text get replaced by a generic parent/child message. Each call should start clean, release the schema file, strip only the namespace part, and keep field messages intact.

VerificaConsistenciaXml resets ocorrenciasValidacao at the start, but it never resets Localizacao. A helper instance that is reused can therefore report the location from an earlier document when the current one has none. I clear it right next to the list reset. The schema is read through an XmlReader created from localArquivoSchema, and that reader is never disposed. Because of this the file handle probably stays open until finalization, which can block overwriting or reading the schema again. I wrap it in a using block. XmlSchema.Read has fully consumed it before settings.Schemas.Add, so disposing it right after is fine. The schema-parsing errors still go to ValidationCallBack as before. reader2 is left as it is.

The namespace regex in the message formatter has two problems. It begins with "->*", which means a literal hyphen followed by any number of '>' characters. So it only matches when a hyphen, optionally followed by '>' characters and then a space, comes before the quoted namespace, and probably most framework messages do not have one. Its ".*" and "(?<valor>/v.*)" are also greedy and not limited to the quote. With more than one quoted namespace in the message, the match can run from the first namespace to a later "/v…" and the closing quote. Then the version group captures text that is not the version, and the Replace calls strip the wrong parts. I anchor the pattern on a space and an opening quote. Both spans become [^']*, so each match stays inside a single quoted token and valor is only the version suffix. The Replace logic stays unchanged. Note that Match still finds only the first occurrence, so a message with two namespaces is only partly cleaned. That is the same as before and is worth a test.

The parent/child regex looks for four quoted tokens and overwrites the whole message. The existing comment even says that any text built earlier is thrown away. A field/value message built from matchCampoValor often has enough quoted tokens to match as well, so the useful field text gets lost. I only apply the parent/child rewrite when matchCampoValor did not succeed. Framework messages are still handled as before. I need to confirm that matchCampoValor is in scope at that point and is always assigned. I also update the comment to match.

Tests should cover these cases. A second call on a valid document must leave Localizacao null after the first call set it. The schema file must be deletable right after a call. A namespace message with no hyphen must lose its prefix and version. A message with two quoted namespaces must keep the text between them. A field message with four quoted tokens must keep its field wording.